Identite returns the disk's serial number but labels that value "Firmware". Its summary says it returns the serial, but code that reads the tuple sees a firmware field. The disk fingerprint built from it is also described vaguely, as a "string at 24". The value should be named and described as the serial number everywhere, so nobody takes it for a firmware revision.

Identite reads the storage property descriptor into a 1 KiB buffer and pulls strings out through the int offsets stored in it. The model comes from one offset, the bus type from the int at byte 28, and the removable flag from byte 10. The third string is read with Texte(24). In the storage device descriptor, the field at offset 24 is the serial number offset. The firmware revision sits at a different offset. So the value is right and only its name is wrong. The summary already says "numéro de série", the tuple element says Firmware, and the comments hedge with "third string" and "string at 24".

I could switch the read to the revision offset to match the name. But the doc comment and the Empreinte key both expect a serial, and a serial is what a fingerprint needs to tell two identical models apart. So I keep Texte(24), rename the element to Serie, and state in both comments that it is the serial number. Tuple element names are fixed at compile time, so every caller that reads .Firmware probably breaks and needs a look. Display labels should say serial as well. A test should pin down that Identite's Serie matches a disk's known serial and that Empreinte's key contains it.